On Mono and Linux, where the directory separator is '/', a scene object's relativeUrl is never shortened: stripping the rootPath prefix only works with a backslash, so the object keeps its absolute url. Urls below rootPath should come out relative on every platform. Separately, scaling an object along a single axis appears to grow its real extent twice, so the reported size is wrong after a one-axis scale.

Both the constructor and the Url setter build relativeUrl by removing rootPath + "\\" from the url. On a platform whose separator is '/', that string never occurs, so relativeUrl stays absolute. I will use rootPath + Path.DirectorySeparatorChar in both places and rewrite their comments to stop naming a backslash. An url outside rootPath stays absolute, as before. A null url still gives an empty relativeUrl. The same hardcoded backslash exists elsewhere, in the opening's AEC path and in RoomCreator's floor texture, and those need the same fix so the whole project behaves alike. Replace removes every match in the string, not only a leading one. I leave that as it is.

In the single-axis scale switch, each case calls ScaleObject and then also multiplies realExtent.x, y or z by factor before SetExtend runs. ScaleObject probably updates realExtent itself, so the factor is applied twice. I will drop the extra multiplications and check that ScaleObject and SetExtend really keep realExtent in step. Tests, run on Mono, should pin down that relativeUrl is relative for an url below rootPath and absolute otherwise. They should also check that scaling by a factor on one axis multiplies that extent exactly once.